The order/invoice dialog and its sibling dialogs mishandle a few cases. When a loaded invoice refers to a shipper, salesperson, tax, or bill-to/ship-to contact that is no longer in the lookup list, the combo jumps to the trailing "new" entry instead of keeping the current selection. Adding items by barcode checks stock only against the quantity just entered, so repeated scans can oversell. Choosing credit payment with no bill-to contact selected fails silently instead of explaining itself. Unknown ids should select nothing, stock checks should respect what is already on the order, and credit should report that it is unavailable.

When all four lookup lists are loaded, the dialog pushes the invoice's saved ids into the combos. Each loop walks its list looking for a matching Id. If nothing matches, the counter ends equal to the list length. The only guard before assigning SelectedIndex is that the id is not Guid.Empty. Each combo has a "new" entry appended after the real items, so an index equal to the length is a valid position. That means the setter does not throw, and the catch never gets a chance to help. The result is that a stale or deleted reference quietly selects the "new" entry for shipping, salesperson, both tax combos, bill-to and ship-to.

The fix is to add a bound to each condition. For shipping that is i < ShippingProviders.Count. For the others it is i < Employee.Length, i < TaxSettings.Length or i < Contact.Length. An unlisted id is then treated like an empty one and leaves whatever the user has. I could have tried selecting -1 to clear the combo. I prefer to keep the existing "empty means leave it alone" rule and extend it, which is easier to reason about. The comment above the loop and the one on the guard need rewording so they describe this. The sibling dialogs run the same pattern, with idx or i as the counter. They get the identical guard and comment updates so all three behave alike.

The barcode prompt's OnClick checks only Count > AssetItem_NumberInStock. If the same item is already on the order, every scan passes on its own while the total exceeds stock. Both barcode paths should add the quantity already in OrderItems for the same AssetItem_ID. I match on a.Detail.AssetItem.AssetItem_ID and sum a.Count. For the second path, when a saved invoice is being edited, stock has probably already been reduced by the invoice's own lines. So I subtract the sum of Invoice_Item_Count over CurrentInvoice.InvoiceItems with a matching Invoice_Item_AssetItem_Id. A null CurrentInvoice or null InvoiceItems counts as zero. The first path gets only the order-quantity term. I still need to look at whether that path can run while editing a saved invoice, because if it can, it would reject valid quantities.

In the payment handler, credit is validated by reading Contact[ddBillTo.SelectedIndex].Entity_Credit_Enabled. With no bill-to selected the index is -1, and that throws inside the payment callback. The user just sees nothing happen. If the "new" entry is selected, the index equals Contact.Length and throws the same way. I check SelectedIndex == -1 and SelectedIndex >= Contact.Length before indexing. In both cases the existing "credit not available" message box is shown and the handler returns, same as a contact with credit disabled.

Edge cases to keep in mind: an id that appears in the list still selects its entry exactly as before. Guid.Empty still leaves the combo untouched. The OrderItems sum includes lines whose AssetItem is the same entity but added earlier, which is the point. The subtraction of saved invoice counts can push the left side down, which is correct when editing quantities already reserved.

Tests should pin down several behaviours. Loading an invoice whose shipper, tax or contact id is not in the lists keeps the prior selection rather than the "new" entry, in all three dialogs. Scanning the same item twice with stock 5 and counts 3 and 3 rejects the second scan. Editing a saved invoice that already holds 3 of an item with stock 2 accepts a scan that keeps the order total within stock plus those 3. Choosing credit with no bill-to, or with the "new" entry selected, shows the credit-not-available message instead of throwing.